Connected lights and light groups misbehave in several ways. Connecting the same light twice stores it twice in the saved "Connected" list, so removing it later leaves a stale copy behind. When editing a group, the lights that are not members appear only if the group already has at least one light, so an empty group cannot get lights added. Renaming a group after pressing delete, or in other mixed flows, fails because the stored group name is handled inconsistently. Connected lights and group editing should behave predictably.

Three bugs share one cause: saved state is stored without a consistent rule. When a light connects, the save routine loads ld.lights into a list and appends id without checking for it. removeConnected uses List.Remove, which drops only the first copy, so a light connected twice stays saved after it is removed. I add the id only when the list does not already contain it. I keep removeConnected as it is, because with no duplicates one Remove is enough. Entries already duplicated in existing PlayerPrefs are not cleaned by this.

For groups, the edit listener sets currentGroup to groupPrefix plus the name, while the delete flow replaces it with the bare name and deleteGroup prefixes it itself. saveGroup's edit branch looks up saved.IndexOf(currentGroup), so after delete has run it gets -1 and the indexer throws. I make currentGroup always the bare name and have the edit branch prefix it at lookup, matching deleteGroup. I still need to check other places that read currentGroup, including the new-group path, which probably uses the bare name already.

In the edit dialog, non-member lights are added only when lightsInGroup.Count > 0, so a group with no lights shows nothing to check. The condition should depend on listed, the available lights, so unchecked entries appear whenever any exist. Tests should cover connecting the same id twice then removing it, leaving nothing saved; editing, pressing delete, then saving a rename, updating the correct entry; and an empty group showing all listed lights unchecked.